When the web app is deployed at the site root, redirects to in-app URLs come out with a doubled leading slash, such as "//home". The redirect target should be "/home" at the root and "/app/home" under a virtual directory, whatever the deployment path.

Right now getApplicationPath returns Context.Request.ApplicationPath as it is. For an app under a virtual directory that is something like "/app", but for a root application it is "/". Callers such as clientRedirectToContextUrl append a URL that must start with "/". At the root this gives "//home", and the comment there even documents that result. A browser can read a "//" prefix as a protocol-relative URL, so the redirect is wrong.

I would rather trim the trailing slash once inside getApplicationPath than patch each caller. Then the contract is clear: the result is "" at the root or "/app" otherwise, and callers always add a leading-slash path. TrimEnd('/') leaves "/app" unchanged and turns "/" into "". I'll update the doc comment and the redirect comment to match. Other callers of getApplicationPath probably need a look, in case any relied on the trailing "/" that the root case used to return. A test should check "/" becoming "" and "/app/home" staying unchanged.